When I build the network list for a project opened from the hardware configuration, an AS RTU on the CPU's line is given its default reserved D/X/Y ranges of the CPU without any check. If an AH RTU from the ISP project already uses part of the CPU's devices, for example X0–X499 and D0–D99, the defaults no longer fit and the RTU collides with devices already in use. When the defaults do not fit, the network list should ask for the range, offer what is still free, and save the range I enter to the node list, so the exported configuration does not overlap.

Right now the node list writer records each node's FilePath under its id and makes sure the station folder named after the CPU module's CreateTime exists. After that it moves on. Nothing at this point looks at whether an AS RTU's reserved device ranges still fit in the CPU at node 0. Ranges an AH RTU in the ISP project has already taken are therefore ignored, and the AS RTU's hardware configuration quietly keeps defaults that may overlap them.

My fix goes straight after the station folder is created. It applies only when EIPCommon.IsASRTU is true for the module's DeltaModuleId and ProjectInfo.IsOpenFromHw is set, because those are the only cases where the CPU's devices are shared this way. There I construct RTUDeviceRangeSettingForm with the CPU's DeltaModuleId from Operator.GetCpuModule(0), the node id and cpuModuleInfo. I show it only when CanSetMaxReservedDeviceRange() returns false and LastRTUDeviceRange is true. I am not choosing a range silently: how much of the remaining space the RTU gets is the user's decision, and the form already computes what can be offered, so I want its logic rather than a copy of it here. I reuse that form instead of writing new range logic in the list writer. The form should own both the check and the saving.

There are edge cases. When the defaults fit, no dialog may appear, or every network list build becomes a prompt. When the project is not opened from HW, or the station is not an AS RTU, nothing changes. The call sits inside the per-node loop, so several AS RTUs each get their own question, and each one's reservation has to count against the later ones. I still need to check that the form handles that.

A headless run is a concern. The dialog is modal, so the test driver has to answer it. Driver.Expect intercepting the form by name should handle that. The station also needs its RIO.dlhw with the RTUpkt default flag and a DevUpBound.ini in the driver's folder, or the form has no bounds to work with.

The test builds an ISP project whose AH RTU uses X0–X499 and D0–D99. It places an AS RTU station from its EDS and connects it and the CPU on one line, then triggers Menu_NWList_ItemClick. It should pin three things. First, the dialog appears at all. Second, it offers 50 D in textEditTypeD. Third, after I type 100 and press OK, EIPNodeList.ini holds StartAddr 100 and FinalAddr 199 under the RTU_ section for that station. That proves the 100 D are placed after the used ones and saved to the node list.